The typed dataset entity for borders doesn't know which template a border belongs to. A Border row today carries only its id and name. The backing data now links each border to a template, but that link can't be read or set through the typed row. New rows also can't be created with it. Code that has to find or group borders by template has nothing typed to use. Border rows should expose the associated template id alongside id and name, both when reading and when adding rows. That keeps the entity layer in step with the schema.

The Border data table currently defines two columns, idBorder and Name. Each has a private DataColumn field, a public column accessor, and registration in InitClass and InitVars. AddBorderRow takes just those two values and builds the ItemArray from them. BorderRow exposes typed properties for them. There is no place to hold a template reference, so the template link the data now needs can't travel through this dataset. The sibling tables are gaining columns in the same sweep: Definition on Template, idPhoto on Product, and Validate on PaymentMethod. So this is a schema refresh across several entity files, not a one-off.

I'm following the existing generated pattern for the new idTemplate column, typed as int. That means adding a private field, an idTemplateColumn accessor, creating and adding the column in InitClass after Name, and rebinding it by name in InitVars. BorderRow gets an idTemplate property that follows the typed-property style already used on this row. I could leave Border alone and reach the value through the untyped indexer, but that breaks the consistency callers rely on and dodges the StrongTypingException behaviour the other columns have. Keeping to the pattern also means the file still matches what the schema designer would produce.

Column order matters. The ItemArray in AddBorderRow is positional, so idTemplate must be the third element, matching the order the columns are added in InitClass. I'm leaving AllowDBNull at its default for the new column, so a row may hold a null template id. In that case the getter throws a StrongTypingException with the message that idTemplate in Border is DBNull. I'm only setting AllowDBNull = false on idBorder, as it is now. I'm not adding IsidTemplateNull or SetidTemplateNull helpers here; whether they already exist in a part of the file I'm not touching still needs a look.

AddBorderRow gains a required parameter. Every existing caller that passes two arguments will stop compiling and needs updating. The same applies to AddTemplateRow, AddProductRow and AddPaymentMethodRow. I still need to check that the database schema and the .xsd carry the idTemplate column. Any fill or update queries for Border should probably select it too. A test should build a Border row through AddBorderRow with a template id and read back idBorder, Name and idTemplate. It should also confirm that reading idTemplate on a row where it is DBNull raises StrongTypingException.